When Ajnin runs across the menu map and the cutscene, the run plays silently. His running animation should play footstep sounds, and each step should be a little quieter than the one before, so the run sounds like it is moving off into the distance. Tests should check this.

The Runner scene builder currently gives Ajnin only an Animator, a SpriteRenderer and a Rigidbody2D. Nothing on the object answers the footstep call that the run animation makes, so the run is silent. The player husk already has PlayerHuskAnimationEvents, which has a PlayFootstepSound method and an audioDropoffAmount field. I plan to add that component to the runner and set the dropoff to 1.25 rather than write a new footstep handler. With that value, the first step should play at volume 1 and the second at 0.8. I am inferring that the volume is divided by the dropoff each step, and I still need to check this against the component.

In the menu test, once Ajnin is in Ajnin_Run, I will call PlayFootstepSound twice. Then I will assert that the AudioSources whose names start with "Sound_Footstep" have volumes of 1 and 0.8, sorted in descending order, so the order they are found in does not matter. In the screen test, one call should create exactly one footstep source.